The gameplay UI controller refers to camp and castle-style names that the current enums do not have: a "Player" camp and a "Normal" castle style. The build therefore breaks. Several other gameplay scripts have the same problem. These checks should use the camp and style names that exist today and keep their intended behaviour.

Three checks here use names that no longer match the enums. `handChessmanPlayDuration` tests `camp == DCPlayer.Camp.Player` to decide whether a piece comes from the hand. In that case it returns `distance / 600` clamped to 0.7–1.4. The castle fall code compares `castle.getStyle()` with `GamePlayCastle.CastleStyle.Normal`. The HP-bar targeting tests `data.targetCamp` against `Chessman.Camp.Player`. The rest of the codebase now uses `DCPlayer.Camp.Hero` and `GamePlayCastle.Style`, with `None` meaning no special castle. So I map the player or user camp to `Hero` and the "normal" style to `Style.None`. I could add alias members to the enums so the old names still compile, but that gives one meaning several names, and that drift is what caused this.

The part that needs care is `Style.None`. The castle only drops through `fallObject` when its style is something other than None, so None has to really mean "no castle style". Other scripts appear to treat it that way, but it still needs a look. Tests should check three things: hero-camp hand plays use the clamped duration, a None-style castle skips the fall animation, and hero-targeted damage measures from the hero's `hpBar`.